When a file picked in the Open dialog can't be read, an error is shown and the configuration stays as it was. The view still gets redrawn afterwards anyway, as if the open had worked. A failed open should leave the window untouched after the error. Otherwise the user is misled about what happened.

OpenFile catches the IO, access, invalid-operation and argument exceptions and reports them in a message box. Only on success does it set m_ModParams and m_FileName. The menu handler, though, calls ShowConfig unconditionally once the dialog returns OK. So after a failure the view is rebuilt from the old state. That is probably harmless in data terms, but it is needless work and looks as if something was loaded. The caller has no way to know the read failed, because OpenFile returns nothing.

I'll make OpenFile return a bool: true after the new parameters and file name are taken over, false in the catch after the message. The handler then shows the config only when the dialog was confirmed and the open succeeded. I'm choosing a return value over rethrowing or moving ShowConfig into OpenFile because OpenFile already owns the error message. Other callers of OpenFile, if there are any, still need a look, since they may now want to check the result. A test should pin down that a failing read leaves m_ModParams, m_FileName and the displayed configuration unchanged.